The rectangle helpers in LayoutUtils (MoveRect, RectangleEquals, IsRectangleEmpty, IsRectangleIntersectEmpty) can only be called as plain static calls, which makes layout code wordy. Layout code also uses more than one "do these rectangles overlap" test, so the overlap rules can differ from place to place. I want these helpers callable directly on a RectangleF, with one shared precision-aware overlap test across the layout code. Existing static calls must keep working and the results must not change.

LayoutUtils holds static helpers that take RectangleF values. IsRectangleEmpty treats a rectangle as empty unless both width and height are greater than zero at FLOAT_COMPARE_PRECISION, so negative sizes count as empty. IsRectangleIntersectEmpty runs RectangleF.Intersect and passes the result to that check. MoveRect moves a rect to the right and wraps it to the next row inside bounds. I plan to put `this` on the first parameter of each helper. The bodies stay as they are, the static call form still compiles, and call sites can read as rect.IsRectangleEmpty(). LayoutUtils has to be a non-nested static class for this, and I still need to check that. MoveRect's second parameter is ref and its first is by value, so marking bounds is fine.

The XKrator overlap check in the cell-splitting loop uses MathHelper.IntersectRect. I'll switch it to !LayoutUtils.IsRectangleIntersectEmpty so the layout code shares one precision-aware rule. The two tests probably disagree on rectangles that only touch at an edge or overlap by less than the precision, so a test should pin exactly those cases. A second test should check that a cell is still split correctly around a placed rectangle. Separately, several files need global::System.Drawing and global::System.Collections names, and one needs a fully qualified System.Func. Probably some namespace or type under DRAREREX.Framework now hides the bare System or Func names, but that still needs a look. Any other partly qualified System references will need the same fix once the build reports them.